When a record is loaded from the database, the "repeat at year end" and "uses currency indexation" settings are never read from the result. Any value already stored is lost on reload, and saving again can overwrite it with the default. Loading should pick up both settings whenever the query returns them.

The load method copies each column of the first row of ds.Tables[0] into the object's fields: the executive name, contact name and phone, each with a DBNull check that falls back to string.Empty. Nothing reads fg_repetir_final_ano or fg_utiliza_indexacao_cambial, so v_fg_repetir_final_ano and v_fg_utiliza_indexacao_cambial keep whatever they held before the call. I want to read both values from the same row, in the same style as the existing fields.

Not every procedure that fills this object may return these two columns, so I plan to check Columns.Contains before indexing. An unconditional lookup would throw when a column is missing. For a missing column or DBNull I keep the current field value rather than forcing false. This matches how the product list is kept when the second result table is absent. Convert.ToBoolean covers bit values and most likely int flags as well.

A test should load rows with true, false, DBNull and no column at all. It should check that true and false are stored, and that the other two cases leave the earlier value in place. I should also check whether the queries that feed this method select the two columns.